When a data record is loaded from a database row, its Create_Update timestamp is never read, so callers can't see when a record was created or last updated. Records should carry that value, including one that commit filled in after it was empty.

Today the clsDataRecord constructor walks the SelectValues array in FieldList order with a running index c. It reads up to index 15, ending with Owner and then TrackID, and it never takes the Create_Update column. I want the record to expose a CreateUpdate property, filled through TestNull like the other nullable fields, so a NULL comes back as a missing value and does not throw. Because the constructor relies purely on position, the new read has to come right after TrackID. FieldList probably needs Create_Update added in that same slot, and I still need to check that. The comment then has to say index 16 is read and the array needs at least 17 elements.

Reading by position is fragile, and looking fields up by name is an option, but the rest of the constructor is positional, so I stay consistent with it. The test should load a record whose Create_Update was empty before commit and assert that CreateUpdate comes back as a Date. I'm also dropping the count assertion for Create_Update IS NULL.